Several spots in the web shop download code are cluttered with casts that add nothing. The page-size calculation for splitting work across threads wraps its operands in float, then double, then int, in three places: catalogs, SKU goods and total results. The storage-mapping lookup also assigns to a local only to return it. This makes the logic harder to read and review. I want these spots simplified so they read clearly, while the page sizes computed and the storage lists returned stay exactly the same.

Today each page-size computation is written as (int)Math.Ceiling((double)((float)count / (float)PAGE_COUNT)). It divides lstCatalog.Count, m_lstWebGoods.Count or iTotalResults by PAGE_COUNT in floating point, rounds up and truncates to int. That value then sizes the slices handed to the async handlers in the loops that run page from 1 to PAGE_COUNT. Only one cast matters, the one that forces floating-point division on the count. Once the numerator is a float, PAGE_COUNT is promoted to float implicitly. The float result widens implicitly to double, so the Math.Ceiling(double) overload is chosen with no explicit (double). GetWebShopToStorage likewise stores TaoBaoDAL.GetWebshopToStorages(mode) in lstStorage just to return it, so returning the call directly is equivalent.

I could go further and replace the floating-point ceiling with integer arithmetic such as (count + PAGE_COUNT - 1) / PAGE_COUNT. That is arguably cleaner and avoids float precision entirely. It would be a behavioural change for very large counts, where float cannot represent the count exactly, and this task is meant to be a pure readability cleanup. Keeping (float) on the numerator leaves the division done in float, as it is now, so the resulting iPageSize matches bit for bit. That holds for all inputs, including zero counts, which still give a page size of 0. PAGE_COUNT is probably an integer constant. If it were already a float, the expression would still compile and divide in floating point, so the simplification holds either way.

No callers need to change, because the method signatures and return values are untouched. A test should pin iPageSize for a few counts against PAGE_COUNT: zero, an exact multiple, one more than a multiple, and one less than a multiple. It should also check that GetWebShopToStorage returns the same list the DAL call gives for a given mode.